Every ALTER statement builder, including the ALTER DATABASE ... SET TABLESPACE one, spells out the same ALTER keyword, object kind, name and trailing terminator by hand. The ALTER statements should share one way of building that shape. Each can then change only its own clause, and none can drift from the others in how it opens or ends the statement.

Today the ALTER DATABASE tablespace builder picks the database name, using DatabaseToAlter when it is set and falling back to Name. It then builds a STATEMENT node from ALTER, DATABASE, the name, a SET node holding SET TABLESPACE and the new tablespace name, and a terminator. The rename, enum, table and materialized view builders repeat that same frame, and the tablespace defaulting to pg_default is copied too. I'm adding a shared AlterParts helper that puts ALTER, the kind and the name first, then the clauses, then the terminator. That is simpler than a base class for every kind, because the kinds differ in how they name their object.

Here I keep the name choice and the SET node as they are, and pass the SET node to AlterParts.Alter as its only clause. Nothing about the output should change: the children come out in the same order as before. A test should check the scripted text in both cases, once with DatabaseToAlter set and once with it empty. It should also look at the tree itself, confirming the SET node is still a child of the statement, since later processing probably depends on it.